ChangeType<T>(value, defaultValue) fails in two cases. A null value throws instead of returning the default. A value that is not already a string, such as a boxed number or a DBNull-like object, breaks the reflective TryParse call. Callers expect the default back whenever conversion is impossible.

Right now ChangeType<T> calls value.GetType() on its first branch. That throws a NullReferenceException when value is null and T is bool, so the fallback to defaultValue never gets a chance to apply. Further down, it looks up the static TryParse on T, probably the (string, out T) overload judging by how it is called. It then passes value itself as the first element of parameters. If value is an int, decimal or any other non-string object, MethodInfo.Invoke cannot bind that argument to the string parameter and throws, when it should just parse or fail quietly.

My fix is to return defaultValue right at the top when value is null. I also pass value.ToString() into parameters, so TryParse always gets a string and decides for itself whether it succeeds. I prefer that to adding type-specific branches, because it keeps the single reflective path. Tests should cover a null input returning the default, boxed numbers converting to another numeric T, unparseable strings falling back to the default, and the existing bool "1" behaviour.